The mesh import flow no longer builds. Its call into the mesh importer helper, which converts an imported mesh and adds it to the local shaper, passes named arguments the helper does not declare. Import must compile again and behave as before.

Right now the import step registers MeshImport_CurrentImportedMeshData on the temporary blackboard. It then calls MeshImporterHelper.ConvertAndAddToLocalShaper with the names importedMeshDataContainer, importTagIds, usedLanguageCode and OnResultReceived. The helper's parameters are probably called importedMeshData, aTags, languageCode and onComplete now, so C# rejects those names and the whole file fails to compile. The values are still right: the container, the "imported" and "_imported" tags, the current culture's language code, and the delegate that stores the snapshot texture slot and the resulting DataModelMesh.

I'll only rename the argument labels and keep everything they carry. I could drop the names and pass the values by position. I'd rather keep them named, because the compiler then checks that each value goes to the matching parameter, whatever order the helper declares them in. Any other callers of this helper that use the old names probably break the same way and still need a look. A test should confirm that the project builds, and that importing a mesh still reaches the callback and stores MeshImport_ImportedDataModelMesh.